The background database refresh currently updates chat, event news and event meetings only. Event questions, schedules, participants, sponsors and meeting locations go stale until some other path refreshes them. The periodic update should refresh all of these, so users see current event data.

The background updater's loop calls service.UpdateChatModel, UpdateEventNews and UpdateEventMeetingModel in sequence, awaiting each with ConfigureAwait(false). After that it marshals RootModel.Root.ProcessUpdates(updates) onto the main thread. Nothing in this loop touches questions, schedule, participants, sponsors or meeting locations, so those tables are only as fresh as their last explicit load. The fix is to add the matching service calls to the same sequence, before ProcessUpdates, so the UI processes updates after all of the data has been refreshed. I keep them sequential and awaited like the existing calls rather than running them in parallel. The service probably shares a database connection, and the current code never runs these calls concurrently, so I don't want to start now.

The service methods UpdateEventQuestionModel, UpdateEventScheduleModel, UpdateEventParticipantModel, UpdateEventSponsors and UpdateEventMeetingLocationsModel probably need to be added to the service and its interface. I still need to check that. A failure in any one call probably aborts the rest of the pass, the same as it does for the existing calls. A test should check that one update cycle invokes every update method before ProcessUpdates runs.